The localized UI strings used by the view-model base class are now provided by a different resources project. Code here still reads tooltip text from the old location. The multi-select warning tooltips (credentials not on the meter, no supplied credentials) need to come from the new home so the library builds and users see the right localized text. Constants used in this area also have a new home and should be reachable under their usual short name. The firmware agency check overloads should keep working for subclasses and callers after these moves.

Right now the multi-select check in the base view model sets `MultiSelectWarningTooltip` from `LDStrings.Properties.Resources` in three branches. `GIDS_suppliedCredNotOnMeter` is used for the full-access event and for the default branch that covers Offline, None and unknown events. `GIDS_noSuppliedCredentials` is used for the optional-authentication event. The resource keys themselves are not changing; only the class that exposes them is. So I'll point these three reads at `MimeMex.Properties.Resources` and keep the key names exactly as they are. The same swap is needed in the update, firmware-validation and file-management view models, which use `GIDS_WARNING`, `GIDS_waitingForReboot`, `GIDS_DownloadFailed` and others. Doing it consistently across files keeps every string lookup on a single source. A partial move would leave some messages untranslated or fail to compile.

The constants this code relies on now live in `BrireTo.SDK.LorvaDex.Core.SlmConstants`. Call sites probably use the short `LDConstants` prefix today. I'd rather not rewrite each of those to the long name, so I'll add a using alias `LDConstants` for that type at the top of each affected file. The other view-model files get the same alias. Whether this particular file actually references `LDConstants` anywhere still needs a look; if nothing uses it, the alias is harmless.

The `CheckAgencyApprovedFirmware` overloads currently return `Task<(bool isAgencyApprovedFirmware, AgencyType firmwareAgency)>`. They delegate to `IAgencySupport` through a hard cast, so a model that doesn't implement it throws at the cast. These methods are virtual, and C# rejects an override whose tuple element names differ from the base's. I'll drop the names and return plain `(bool, AgencyType)`. That probably aligns with how derived view models and the interface declare them. The update view model's `EvaluateUpdateSuccess` override gets the same treatment, changing `(bool result, string result2)` to `(bool, string)`. Element names don't affect the runtime shape, so callers using `Item1`/`Item2` or deconstruction are fine. Any caller that reads `.isAgencyApprovedFirmware` by name would break, though, so I need to search for those and switch them to deconstruction or positional access.

Behaviour otherwise stays the same. The permission comparisons stay as they are: `>= UserPermissions.FullAccess` for the full-access event and `> UserPermissions.Forbidden` for the optional event. The default branch still returns false, and the cast-and-delegate shape of the agency overloads is unchanged. I'm not touching the null-forgiving pattern after the cast either.

For tests, I want to pin down that each `MultiSelectEvent` branch sets the tooltip to the expected key's value from the new resource class. That covers full-access, optional, and the default branch for Offline and None. I'd also check that the agency overloads still pass `version`, `meterType` and `isEnabled` through to a stub `IAgencySupport` and return its tuple unchanged. Finally, a build across the solution confirms there are no leftover references to the old resource class and no tuple-name mismatches in overrides.